This test file mixes plain logic tests, such as the future-waiter test, with one WinForms test for the mapping grid. That test builds a real Form, hosts a MappingGridView subclass in it, binds rows, and checks the column headers and a cell value. Because of it, the file needs Windows Forms, the CoreUI user controls and several ComponentModel types. I want the file to hold only non-UI tests: the grid test and its helper types go, and the remaining tests keep working exactly as before.

Today the file declares a `Row` class whose properties carry `DisplayName` and `Browsable(false)`, plus a `Kind` enum and a `RowGrid` class. `RowGrid` derives from `MappingGridView<Kind, BindingList<Row>, List<Row>>`. Its overrides return a null `ResourceManager`, "Tests" as `UnitName`, "local" as `MachineDiscriminator`, a list copy for `Clone`, and true for every column from `IsColumnVisible`. The single fact that uses them creates a `Form`, adds the grid, calls `CreateControl`, and applies one row through `ApplyDataSource`. It then asserts `Initialized`, the headers "Client" and "Queue name", and "Accounting" at `grid[1, 0]`. Only these pieces need `System.ComponentModel`, `System.Resources`, `System.Windows.Forms` and `DalroTo.MMC.CoreUI.UserControls`.

I am taking the test out entirely rather than skipping it or leaving it in place with a guard. A skipped UI test in a logic file would still keep the WinForms and user-control dependencies here. If grid coverage is still wanted, it probably belongs with other UI tests, and I need to check whether such coverage already exists. The helper types go with the test, since nothing else in the file uses them.

Next come the usings. `System.Threading` also looks unused: the remaining waiter test synchronises with a `lock` statement, which needs no import. I still need to confirm that nothing else in the file depends on it before dropping it. `System.Linq` stays for `Cast` and `OrderBy`. `CoreUI.Tools` stays for `ConsoleExtensions`, and the AutoConnect data namespaces are left as they are. No new test is needed. What has to hold is that the file still compiles without those namespaces and that the waiter test still reports "first=ok1" and "second=".